The drag-and-drop helper code in the views uses vague local names: hit-test points are called `p`, and the index of the drop target in the reorder logic is called `num`. This makes the reordering logic hard to follow and review. Rename these locals to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

The extension methods `GetDragItem` and the one that resolves `from` and `to` each read the mouse position relative to `sender` into `p`, then pass it to `VisualTreeHelper.HitTest`. The reorder routine removes `from` from `itemSource` and looks up the index of `to` into `num`. It then compares that index with 0 and with `itemSource.Count - 1`, together with `pre`, to decide between inserting at the front, appending, or inserting at `num + pre`. `num` says nothing about which item's index it holds. After `from` is removed, the index belongs to the drop target, so I call it `toIndex`, and `p` becomes `position`.

This is a pure rename. I keep every comparison, the `pre` offsets and the order of removal and lookup exactly as they are, so the edge cases stay identical: dropping before the first item, dropping after the last, and the general insert. I am not restructuring the branches, even though the first two cases could probably fold into the general insert, because that would be a behavioural review rather than a readability one. A test, if any, should only confirm that reordering results are unchanged for first, last and middle targets.